The command-line document-to-candidate conversion is only tested with a plain text CV in UTF-8 with "\r\n" line endings. Document text extraction is gaining PDF support, and line endings are being made uniform. This test should show that the same CV, supplied as a .txt file and as a .pdf, converts to the same candidate: Dennis Ritchie, Murray Hill, 07974, dmr@example.com. Without that check, a PDF sent to the converter could silently give a wrong or empty candidate, and nobody would notice until a user did.

Right now ConvertsADocumentToACandidate builds a DocumentDTO named "cv.txt" from a UTF-8 string with "\r\n" line ends. It serializes it to in.xml, runs Convert with the "US" argument, deserializes out.xml as a CandidateDTO and checks first name, last name, city, zip and first email. That covers one format and one line-ending style. The extractor is about to read PDF, HTML and RTF as well as text and .docx, and it will normalise lines to "\r\n". The converter path should prove that both changes reach the candidate parser intact.

I'll wrap the existing body in a loop over "cv.txt" and "cv.pdf". Each file gets its bytes from the shared TestFiles.Make helper, which takes the file name and the CV lines. Make builds a real PDF through PdfPig and joins .txt lines with "\n" alone, so the text case now also checks the bare-newline path. Two separate facts or a theory would also work. But the sibling tests (CandidateParsedFromFile, PlainTextOfASentDocument) use the same foreach-over-names shape, and I'd rather keep them consistent. The assertions stay exactly as they are and sit inside the loop, so each format must produce the same five fields.

One thing to watch: in.xml and out.xml are reused on every pass. The writer overwrites in.xml, and out.xml should be rewritten by Convert. A stale out.xml from the first pass could still mask a failure on the second, so I'll probably check whether Convert truncates or replaces the file. If the PDF pass fails, the xunit message won't say which file name failed. That is acceptable for now, but worth remembering when diagnosing.